When the flash programmer sends the ISP write command and the device replies with something that is not a recognised return code, such as an empty line or garbage, the write step throws an exception. It should instead report failure, so callers can handle a bad reply like any other unsuccessful write.

Right now the write routine logs the reply from ispConnection.ReadLine() and passes it straight to Enum.Parse against Lpc2xxxIsp.ReturnCodes. Enum.Parse throws whenever the string is neither a member name nor a number, so an empty, truncated or noisy reply escapes as an exception. The method's contract is a bool, and the existing comment even admits that it raises rather than returning false. I'll switch to Enum.TryParse and treat a failed parse the same as a non-success code. That is simpler than wrapping Enum.Parse in a try/catch, and it keeps the single success check against CMD_SUCCESS.

One edge case remains. TryParse still accepts any numeric string, even one that matches no defined member. That is harmless here, because only CMD_SUCCESS yields true. The stale comment needs to be corrected. Other places that parse ISP replies with Enum.Parse probably need the same look. A test should feed an empty reply and an unknown token and expect false with no exception, and should confirm that a success reply still returns true.